When I drive the game through the text harness, the Instructor's messages are mostly lost. They appear on line1 to line3 and are hidden again within a few seconds, so by the time a command finishes and changed labels are printed, the message is already gone. Messages such as "running out of time" or mission hints should show up in the output as they appear. Separately, the "show" output gives no sign of the GPS route to the goal. It should say how many GPS dots are currently visible, so a scripted run can tell whether a route is being drawn.

Today the harness prints labels only in Report, after a command has run its frames. Report walks every UILabel that FindObjectsOfType returns. It compares each label's text with what it last printed, held in shownLabels, and prints new non-empty text. FindObjectsOfType probably returns only active objects. So an Instructor line that is switched on and off again while the frame loop runs is never seen. The Instructor hides line1, line2 and line3 on a later pass, so most messages fall into that gap.

The fix is to look at those three lines on every frame inside the loop that calls Host.Frames(1). Each one that is active in the hierarchy gets printed. Calling the full Report each frame would also work, but it would scan every label and every watched object on every frame. It would also print watched-object changes in the middle of a command, which changes the output format. A narrower check on Instructor.self's three lines costs little. To keep the printed format and the duplicate check identical in both places, I'm moving the per-label logic into one helper, ReportLabel, which shares shownLabels. Report then calls it for each label it finds. Because the cache is shared, a line printed during the frames is not printed again by the Report that follows unless its text has changed.

Edge cases: Instructor.self can be null in scenes without an Instructor, so I guard against that. I use activeInHierarchy, not activeSelf, because a line whose parent is hidden is not actually on screen. Empty text is still skipped.

For the GPS count, Show scans Renderers for the ones named "GPSDot(Clone)" and counts only those that are enabled. It prints the line only when the count is above zero, so "show" output stays unchanged when no route is drawn.

A test should run a command across enough frames for an Instructor message to appear and then disappear, and check that the message is printed exactly once. A second test should call "show" during a mission with an active route and check for the gps line, and check that the line is absent when there is no route.